The round-fight (车轮战) panel code is hard to read. It uses throwaway local names: `v` and `t` for loop variables, `child0`/`child1` for the head object that gets destroyed, `struct1`/`struct2` for RoundFightStruct lookups, and `temp` for a saved transform parent. A reader has to trace each one back to see what it holds, and `child1` sits right next to a different `child`, which makes mistakes easy. Each of these locals should get a name that says what it holds, and the panel's behaviour must stay exactly the same.

This panel builds the player's hero list from ServantInPlayerPropertyList, filters that list by HeroSpecialType, and swaps placeholder head objects under Gridhead and mEnemyGridHead for real heads. It also lays out win-count reward tiers, shows the enemy's rank icon, and positions a tip relative to a reference widget. All of that logic is fine. What makes it tiring to read is the local naming. Loop variables are `v` or `t`. The object destroyed in the head-swap methods is `child0` in one place and `child1` in others, and a few lines later the same method declares `child` for the newly added P_RoundHead instance.

The naming is the whole problem. In EnemyEffectCallBack and the method that removes the picked hero from HeroStructList, `child1`/`child0` and `child` sit next to each other but mean opposite things: one is the old head being thrown away, the other is the new container. I'll call the discarded object `oldHead` everywhere, including the spin-animation code and OnEnemyConnectEnd, so the same idea has the same name in every method.

The others follow the same rule. In the ServantInPlayerPropertyList loop `v` becomes `servant`. The HeroStructList loops, both the three type filters and the removal loop, use `hero`. In the reward layout `struct2` is the RoundFightStruct for tier i + 1, so it becomes `tierStruct`. `struct1` in the enemy-info setup comes from GetRoundFightIDByScorce on the target's score, so it becomes `enemyRoundFight`. The tip code saves the tip's own parent in `temp` before reparenting, so `tipParent` states its role directly.

I considered collapsing the three near-identical type filters into one loop that compares against `type`. It would read better. But it changes structure rather than naming, and I want this pass to be provably behaviour-neutral. I'm also leaving the misspelled members such as `GetRoundFightIDByScorce` and `DisPacthSet` alone. They either reach outside this method or are public names other code probably calls, and renaming them would spread beyond a local cleanup.

For edge cases, I need to check that no new name shadows or collides with something already in scope. `oldHead` must not clash with `headObj` or `child`. `hero` must not clash with mHeroId or any field named `hero`. `servant` and `tipParent` need the same check. C# would reject a duplicate local name in the same scope, so a clean compile is good evidence. The removal loop still breaks right after HeroStructList.Remove, so the comment about not touching the changed list stays accurate. The existing comments mention no renamed identifier, so they need no edits.

Nothing outside the file needs to change, since every rename is a method local. As for tests, there is no logic to pin down beyond the code compiling. A quick manual run of the panel is still worthwhile: open it, let the enemy head spin and settle, pick a hero, and check that the placeholder is replaced and that the picked hero no longer appears under each type filter. The reward tier labels and the enemy rank sprite should match what they showed before, and the tip should land in the same place.